The compiler checkers and the data-check overrides all keep their overall result in a local boolean named `flag`. The name says nothing about what a true value means. Some routines log an error and set it false, others return it as "true means no errors", so every reader has to trace the code to learn the polarity. I'd like the checkers to name this result so that it reads plainly as "all checks passed". That matters most in the routines that deliberately keep running after a failure so every error gets reported. Behaviour, messages and return values must stay exactly as they are.

In this checker's `Checked(Project.F7Project project)`, a local `flag` starts at true. Each failed check writes a message to the output pad and sets it false. The checks cover Msg1 and Msg4, Msg3 for a missing or disabled default language, and Msg5, Msg6 and Msg7 around the `VariableManager` and `BackLightControlManager` data. No branch returns early, so every error is listed and then `flag` is returned. The logic is sound. The only problem is that `flag` hides its meaning, and a reader could easily take it for an "error found" marker and misread the return value.

I'm renaming it to `passed`. It keeps its true start, false on any failure, and the single return at the end. I considered inverting it into something like `hasErrors` and returning its negation. That would change the polarity everywhere and risks a missed negation, for no gain. Returning false at the first failure is also wrong here, because the comment before the return says all checks run so every error is listed before returning. `passed` fits the existing semantics exactly.

The same pattern appears in the sibling checkers: the screen-jump check, the recipe column check, the IP/phone check, the screen/component walker with its recursive `CheckChildComponent`, the sampling-data check, and the `DataChecked` override. They should all get the same rename for consistency. In `DataChecked`, the variable is first assigned from `base.DataChecked(...)`, and the tag checks can only clear it further, which still reads correctly as `passed`. In the recursive component checker, the outer and inner methods each have their own local, and both need renaming. I'll also look for any other `flag` locals in the compiler checkers and confirm they are the same local-only pattern. Every occurrence inside each method must change, including all the assignments and the return, or the code won't compile.

Since this is a pure rename, tests should pin down that behaviour is unchanged. A project with no default language, or with it disabled, still reports Msg3 and returns false. A project with several faults still reports all of them, not just the first. A clean project still returns true.